The idle-effect block in the Collectable class names its animation component with the single letter `a`, which is hard to follow and easy to confuse at a glance. It should use a descriptive name so the code reads clearly, without changing how the idle effect behaves.

The block fetches the Animation component from `_Sprite` whenever `item.AddIdleEffect` is not `ItemEffect.None`. It selects the "Rotate" clip for `ItemEffect.Rotate` or the "Bounce" clip for `ItemEffect.Scale`, and then calls Play. The local is named `a`. That tells a reader nothing and is awkward to search for, so I am renaming it to `anim`. This is a pure rename. The conditions, the clip names and the unconditional Play call all stay exactly as they are. The comment above the block notes that the effect is reapplied on every call even when the look did not change, and I keep that behaviour.

I am not tidying the null handling or restructuring the branches, because that would change behaviour beyond a readability fix. The variable is local, so nothing outside this method depends on its name. No test is needed beyond confirming the project still compiles and the idle animations still play.